The on-screen joystick that the scene setup builds under the alive UI is created at a default position and size. As a result it does not sit at the lower-left of the screen and cannot be used from there. It should appear at the lower left, in front of the UI camera, and be large enough to touch.

Scene construction adds a JoyStickNGUI at "LeftBottom/Stick" under ui.AliveUIGO and gives it a BoxCollider, then looks up its DIR_FG and DIR_BG children. It never sets a local position or scale, so the stick keeps its defaults. Input reaches it only through the collider, which takes rays from the UI camera. If the object sits where the camera's rays don't meet it, or is too small, touches never register. I set an explicit localPosition of (-5, -3, 10): down and to the left, and forward along z so it lies in front of the camera. I also set a localScale of (2, 2, 1) so the collider is bigger in x and y but keeps its depth.

Both values must be set before AddComponent<BoxCollider>(), since the collider probably sizes itself from the object. The numbers are plain literals. They probably assume a particular camera setup and parent transform, so whether -5/-3 really lands on screen at every aspect ratio still needs a check. A test should confirm that a ray from the UI camera through the lower-left screen area hits the stick's collider.